The shared UI service manager has no way to work with articles, nomenclatures or general application files. Screens can't search articles, load one for editing, save it or delete it. They can't search or load nomenclatures or list a nomenclature's articles, and they can't search, edit, save or delete general files. Those screens need these operations through the same manager as kits and customers. Several search calls also force every filter and pagination argument even when the caller wants none, so kit, customer and barcode-printing calls should accept just the arguments that matter.

Today this part of the `ServiceManager` partial class has regions for staff profiles, kits, documents and customers. Each method follows the same pattern. It builds a request object from its arguments and copies `PageNumber`, `PageSize`, `SortColumn` and `SortDirection` from an optional `PaginationRequest`. It then awaits the matching `_dataService` call. Edit-oriented calls also map the DTO to a UI-side `B…ToEdit` model through `_mapper`. Articles, nomenclatures (apart from their staff profiles) and general app files have no such entry points. A view model would have to reach past the manager to the data service, which breaks the layering everything else uses.

I'll add three regions that copy that pattern. For articles, search builds an `ArticleSearchRequest` with the text, active, id, category, kit, forced-kit and available-quantity filters. Get-for-edit maps `ItemToEdit` to `BArticleToEdit`, or returns null when the response is null. Save maps back to the DTO `ArticleToEdit` and wraps it in a save request. Delete passes the id. Nomenclatures get a search with the availability window, a get-for-edit, and a `NomenclatureGetArticlesAsync` that maps `Items` to `BArticleInNomenclatureToEdit`. They also get a read method that simply delegates to get-for-edit, because callers that only display a nomenclature should say so without a separate server round trip. General app files get search, get-for-edit, save and delete. Those request types live in `Vellevex.ERP.Model.Service.AppFile`, so that namespace needs importing.

I considered putting these calls straight into the view models, since `_dataService` already exposes them. But mapping DTOs to `B…` models and filling pagination in one place is the reason this class exists. Keeping them here means the other partial file, which holds `_mapper` and `_dataService`, stays the single owner of those dependencies. For the app-file get-for-edit I map `resp?.ItemToEdit` directly rather than branching. AutoMapper probably returns null for a null source with default settings, but that configuration still needs a check.

The second need is call ergonomics. I'll make the trailing parameters of `KitSearchAsync` optional: nomenclature ids, `availability_Check` defaulting to false, both availability dates and pagination. Text filter, active flag and kit ids stay required. `CustomerSearchAsync` becomes fully optional. `BarCodePrintAsync` gets `kitIds = null` so article-only printing reads naturally. That means `BarCodePrintRequest.KitIds` can now be null, so the server-side handling of a null kit list needs a look. While touching customers I'll rename `customersIds` to `customerIds`. Any caller passing that argument by name will stop compiling, so I need to search for named uses before relying on the rename. Positional callers are unaffected. The same optional-argument treatment is going onto manifestation-type and regulation searches in another part of the class. `showAutomatic` and `showManual` default to true there, so a bare call returns everything.

For edge cases, null pagination must give null page fields rather than throw, and the `?.` access handles that. A null response from get-for-edit or get-articles must come back as null and not an empty or default object. Callers already treat null as "not found" for the staff-profile equivalent, probably.

Tests with a substituted `IDataService` should pin several things. Each search copies every filter and all four pagination fields into its request. Null pagination yields null page fields. Get-for-edit and get-articles return null on a null response and a mapped model otherwise. The nomenclature read returns the same result as get-for-edit. The defaulted `KitSearchAsync` sends `Availability_Check` false with null dates. `BarCodePrintAsync` with articles only sends null `KitIds`.